In Collider2D mode, touch enter and exit events are unreliable. On a moving touch, the current position is tested against 2D colliders, but the previous position is always tested with a 3D raycast. With only 2D colliders in the scene, the previous object is always null, so the two results never match. The previous position should be tested the same way as the current one, so that enter and exit reflect actual movement between 2D objects.

Right now, in the moved-touch branch, the previous touch position comes from trackedTouchList for the matching fingerId, falling back to touch.position. That position is cast into a ray and always tested with Physics.Raycast against the camera's culling mask and far clip plane. The existing comment says outright that in Collider2D mode this compares results from two different tests. Because a pure-2D scene has no 3D colliders, prevObjectHit is effectively always null. The enter/exit comparison then reports a transition on every move, or misses leaving one sprite for another. The fix is to test the previous point exactly like the current one.

For ColliderMode.Collider2D, I'll override prevObjectHit with a Physics2D.OverlapPoint check. It converts prevTouchPosition through ScreenToWorldPoint, uses the same culling mask, and bounds depth from transform.position.z plus the near and far clip planes. This is probably the same form the current-point test uses, and that still needs a look to confirm they match. I'm keeping the 3D raycast in place and overriding its result, rather than branching earlier, because it's the smallest edit. The cost is a wasted raycast in 2D mode. I'll also update the comment. A test should place two adjacent 2D sprites, drag a finger from one to the other, and check for exactly one exit and one enter. Staying within one sprite should produce neither.